When a player has already bought every extra keep place in the tavern (buy_num is 3) but a keep slot still shows as locked, clicking that slot must not try to buy another room. It should only show the tip "留存位已全部开启". This case has no test coverage, so a regression could send a pointless RoleMerge.buyRoom request or throw errors without anyone noticing. A test should pin this behaviour down.

The existing tests here log in with a canned server response, drive the UI with Play.Click, and then check server.Requests and UnityEngine.Engine.Errors. I want the same kind of test for a locked keep slot in the TavernPanel. The awkward state is a RoleMerge.info tavernInfo with buy_num 3 and a list holding only one entry. KeepScroll3 still renders its lockImg, but the buy quota is used up. Only the test file changes. I'm assuming the panel already handles this case, and I still need to confirm that by running the test. To reach the panel I log in at level 12 with a RoleTeam.getinfo entry. Then I go from the index equipBtn to mergyBtn, call MergyPanel.show(1) directly, and click callBtn.

The assertions need to cover three things. First, a TipsManager label carries exactly "留存位已全部开启". Second, no RoleMerge.buyRoom request is sent. Third, the engine logs no errors. The buyRoom request could be sent asynchronously after the click, so I wait briefly with Play.Wait(0.2f) before checking the request list. Without that wait, the absence check could pass even when the code is wrong. I wait for lockImg to exist before clicking so the click is not made on a grid that is only partly built.